Some screen startup and new-game code reaches the sound manager, the platform extras manager and the player through the generic GlobalSingleton<T>.current wrapper. Elsewhere the same code uses each type's own `current`, such as Player.current. The mix makes the code noisier and harder to follow. The wanted outcome is one consistent style at these call sites, with music, tutorial logging, logout on a failed login and new-game tracking all behaving exactly as they do now.

Right now Start picks a random track from Tables.CityMusic and plays it through GlobalSingleton<PPSoundManager>.current. It then logs "start_tutorial" through GlobalSingleton<PlatformExtrasManager>.current, and in the same method it waits on Player.current.isLoaded. The new-game path calls TrackNewGame through the generic wrapper as well. When login fails, that path logs out through GlobalSingleton<BravelandOnline.Core.Player>.current, fully qualified, even though a local `player` is already in scope. A few lines later that local is used to store the remote token. I'll switch the sound and extras calls to PPSoundManager.current and PlatformExtrasManager.current. I'll route Logout(RemoveMode.None) through `player`. That reads more clearly than reaching for the wrapper again.

I still need to confirm that both managers expose a static `current`. I also need to confirm that the local `player` is the same instance the wrapper returned, which is probably the case since it comes from the current player. If it isn't, logout could hit a different object. The lobby screen's Start plays city music the same way, so it needs the same edit, and other GlobalSingleton call sites are worth a look. A test should check that nothing changes: music starts on load, the tutorial event is logged once, a failed login logs out with RemoveMode.None before the error shows, and TrackNewGame fires once per new game.